The converter's input rows have several drawing problems. On a device that runs for long, each redraw leaks GDI objects: every call creates a new image, brushes and a Graphics, and none of them is released. Scrolling a long number to the right sometimes leaves the row showing the old picture, because the redraw does not always happen. Numbers written with a comma as the decimal separator are measured as if the comma were a digit, so scrolling and positioning go wrong. Rows should free their drawing resources, always repaint after a scroll, and treat ',' like '.'.

Today ReDraw and ReDraw2 set drawImage to a fresh copy of background or background2 and drop the previous image without disposing it. InitPicture creates a new SolidBrush for every DrawString call and never disposes the brushes or the Graphics it opens. On a small device these unmanaged handles pile up. So before replacing drawImage I keep the old reference and dispose it, but only when it is neither background nor background2. The shared backgrounds must stay alive, and this guard keeps them safe even if some path ever assigns one of them directly. In InitPicture I create one brush for ForeColor, reuse it for the measure name and the "INPUT VALUE" / blank label, and dispose it and the Graphics before returning. The error brush gets the same treatment. The sibling controls need the matching cleanup, and the slider's ReDraw needs a null-background guard.

In the scroll-right handler, probably MoveRight, ReDraw is only called inside the inner branch that sets moveRight and clears moveLeft. In the other path under the outer condition the position may change, but the picture is never rebuilt. I move the ReDraw call to the end of the outer block so every right scroll repaints. Redrawing a little more often than strictly needed costs less than showing stale digits.

The width loop adds the "decimal separator" symbol width only for '.'. With a comma-decimal culture the text holds ',', which then falls through and is measured wrongly. I make the check accept ',' as well. The same fix belongs in the base class's width estimates.

A test should set a long value on a small row, for example twenty digits, read the private drawImage by reflection, call MoveRight, and assert that the image is a different instance. That pins down that a redraw really happened.